Creating a database through the DB manager fails on newer SQL Server versions. After the CREATE DATABASE, the generated script sets a few database options through sp_dboption, and newer servers no longer have that procedure, so the whole creation fails. Database creation should work on every server version and still leave the same options in place: autoclose off, bulkcopy and trunc. log off, and torn page detection on.

Today the creation script appends four exec sp_dboption calls after the COLLATE clause. They turn autoclose off, bulkcopy off and trunc. log off, and turn torn page detection on. The name is passed as a literal through QuoteLiteral. The existing comment already admits that these statements fail on newer servers and take the creation down with them. The fix is to express the same intent with ALTER DATABASE, which every version accepts. AUTO_CLOSE OFF and TORN_PAGE_DETECTION ON map directly. bulkcopy off together with trunc. log off amounts to full recovery, so I collapse those two into a single SET RECOVERY FULL. Since the database name is now an identifier inside brackets and not a literal, it must go through QuoteName. QuoteLiteral is the wrong escaping there.

The same block is copied into sibling managers that use escapeLiteral/escapeName or literalName/quotedName. Each copy needs the identical change so they stay consistent. A test should call SqlMAgent.CreateDB against master on a server without sp_dboption. It should then assert that creation succeeds and that the new database appears in getDatabaseList.